Saved tag-mapping settings do not read back correctly when the template is left empty. The empty field vanishes on load, so every later value lands in the wrong setting. Settings should round-trip: an empty template stays empty, and every other value returns to its own field.

TagMappingSettings.Deserialize splits the saved string on '§' using RemoveEmptyEntries and then reads its own fields at fixed indices from 2 onward. An empty template produces two separators next to each other. That empty segment is dropped, so every later value sits one index too low and gets read under the wrong name. The base class reads the first two segments from the same string, and the fixed indices depend on that. I need empty segments to keep their slot, so I split with StringSplitOptions.None and update the comment to say empty fields are kept. An empty template then reads back as empty text, which is the value it had.

Padding or rewriting the serializer would be more work than keeping the split positional. The same fix applies to the other OptionsBase subclasses that split the same way: TextCaseConverter, TagUpdateSettings, NumberingRule, ReplaceRule, and the insert, replace and folder actions. Their comments need to change too. ReplaceRule's multi-line rule split should probably accept both "\r\n" and "\n". One consequence is that a trailing '§' now gives one extra empty segment instead of nothing. Any code that reads the array length or the last element should be checked for that. A test should round-trip a TagMappingSettings with an empty template and a non-empty later field, and assert that both come back unchanged.